In the damper actuator selector, the preselect category checkboxes don't drive the form. Checking the linear category should show the crank arm length, required force and damper stroke inputs, and unchecking it should hide them. Any change to the categories should also refilter the grid. Separately, the actuator grid can fail while formatting a row that is painted during a rebind. Both need fixing so category filtering works reliably.

The category checkboxes are supposed to narrow the actuator grid. Linear actuators are sized by force, not torque, so the crank arm length, required force and stroke controls only mean something when the linear category is checked. I want one handler for every category checkbox. It works out whether the LINEAR box is among the checked ones from GetBodyStyleCheckBoxes and sets those eight controls' visibility to match. It then recalculates and refilters: CalculateForce when linear is checked, otherwise SetActuatorQuantities, and then FilterDamperActuatorGrid. ResetUI unchecks every category, so each uncheck fires this handler. To avoid refiltering once per box, I set visibility first and return early while IgnoreFilter is set, because ResetUI filters once at its end anyway. Visibility still has to update during a reset, which is why it comes before that check. Wiring the handler to each checkbox probably happens where the category controls are built, and that still needs a look.

Refiltering rebinds dgvActuators, and a row can get a CellFormatting call while the new data source is going in. At that point the row has no DataBoundItem, and formatting the torque/force cell would fail. The handler already skips header rows with e.RowIndex < 0. I'll extend that guard to also skip rows whose DataBoundItem is Nothing, rather than trying to suspend painting around each filter. Tests should check that the linear inputs show and hide as the linear box toggles, that ResetUI filters once, and that toggling categories quickly doesn't throw during formatting.